The script host that drives the game in tests can press buttons and tap single points, but it cannot hold the mouse down while it moves, and it cannot do two-finger gestures. That leaves camera dragging on battle maps and pinch-zoom in the village untested. Its `show` command also stops at one member, so nothing like `Camera.main.transform.position` can be read. Tests should be able to script a drag, script a pinch, and print a value reached through a chain of members, so that camera movement and zoom can be checked against their bounds and options.

Today the host's command loop knows `press`, `tap`, `show` and `quit`. `tap` hands two parsed floats to `Engine.Tap`. `Show` cuts off any trailing `[i]` or `[i,j]` index and passes the rest to `Split`, which gives a type and one member name. It finds that member with every binding flag. If the member is not static, it takes the live script of that type from `Engine.FindLive`. Then it reads the field or property. Anything after the first member is not followed, so `Camera.main.transform.position` cannot be read. The camera tests need exactly that.

For the gestures I'll add two commands with the same word layout. `drag X1 Y1 X2 Y2 N` presses, moves over N frames and releases. `pinch X Y D1 D2 N` puts two touches around a centre and moves their distance from D1 to D2. Both take four floats and one frame count, so one case can parse the four floats with the invariant culture and pick `Engine.Drag` or `Engine.Pinch` as a delegate of the same shape. The engine side still has to be written. Drag has to hold the press across frames, and pinch has to fake two touches in whatever way the touch code reads them. That needs a look at how CameraTouch gets its input.

For `show` I'll split the expression on dots. The first two parts still resolve through `Split` and the static-or-live lookup, so `Class.Member` keeps working as it does now. Each later part is looked up on the runtime type of the current value, with a plain `GetMember`, so only public members. That fits things like `transform` and `position`. If the value is null or a member is missing, it throws "no member" with the whole expression. The index still applies at the end, to the last value. A chain that reaches an array partway through is out of scope.

Tests should pin down several things. Reading `Camera.main.transform.position` and `Camera.main.orthographicSize` through `show` should work. A drag on stage 2 should move the camera against the drag and stop it at the map edge less the margins, and with the load page open the same drag should turn the page instead. A pinch in the village should zoom until the size passes 3 or 10, and do nothing once Insert_Multi_Touch_OK is switched Off.